Looking up a grid code by table alias accepts only a string. Callers that hold the table's order as a number, such as an alias's integer order in the document settings, must convert it to text themselves. They should be able to pass the number directly and get the same grid code.

Today the view has only GetGridCodeByAlias(string alias). Table orders exist in two forms. An outcome identifier's Order is a string, while an alias in ObjectAliases carries an integer Order. Any caller working from the integer side has to call ToString at each call site, which is noise and easy to do inconsistently. I will add an int overload with the same name that converts the order to text and hands it to the string version. I don't want a second lookup path: duplicating the matching logic risks the two forms drifting apart. With delegation, unknown or odd orders behave exactly as the string path already treats them.

While in this file, I will drop the using for Allabex.Meta.Views.Types, which probably no longer serves anything here. I'll make sure the file still builds without it. A test should pin down that, for a form whose aliases include order 2, passing 2 and "2" return the same grid code.